The obstacle-avoidance steering loop is hard to read because its local names mislead. The nearby body is called `obj`, its direction vector is `test`, and a plain vector length is called `lenSq` as if it were squared. Please rename these locals so the avoidance math reads as what it computes. Steering behaviour must not change at all, since this is only for the next person who tunes or debugs it.

The loop walks actors and skips black holes that have a white hole. It casts each remaining actor to `Object` and takes the direction from the character to that body via `mWorld.CalculateDir`. From that distance it subtracts the radius scaled by a mass-based modifier to get `planetDist`. When `planetDist` is under `mAvoidanceDist`, it projects the current facing out to the same length, subtracts the direction to the body, and compares that vector's length to a safe distance. If the result is too close, it lerps the facing away. None of that is wrong, but the names hide it. `test` says nothing. `obj` is vague next to the cast. `lenSq` is not a squared length at all, because it comes from `Length()`, and someone could "fix" it by comparing against a squared `safeDist` and break the avoidance.

I'll rename them to `body`, `dirToBody` and `passDist`, which is how close the projected path passes to the body. Every expression, comparison and constant stays exactly as it is, including the stray `body.GetGravityModifier()` call whose result is unused. I'm leaving that alone here because removing it is a separate question, and it probably needs a look to see whether it has side effects. All the renamed locals live inside this block, so nothing else should need to change. A behaviour test isn't really meaningful for this. Building the project and checking that an AI ship's facing near a planet is the same as before is enough.